Saving the server settings with the Save button's keyboard shortcut skips the checks that run when you click it. The cursor stays in the box being edited, so that box's checks never run. An emptied port box can then reach the save, and a new admin password can be stored even though its confirmation was never typed. A working-directory path the checks cannot read should give the usual "cannot create" warning instead of failing. Saving by shortcut should behave exactly like clicking: bad ports are refused with the port message, and unconfirmed passwords get the mismatch message.

Right now SaveButton_Click copies the text boxes straight into serverLib.ServerSettingsDataRow, for example by calling ushort.Parse on server_port_txt_box.Text. It relies on each box's Leave handler having already validated and corrected its contents. A mouse click moves focus to save_btn, so the Leave handlers fire first. A mnemonic does not move focus, so they never fire. The password confirmation is checked in PasswordConfirmLostFocus, which only runs when the confirm box loses focus. If the user never entered that box, nothing compares the two fields.

I want save_btn.Select() as the first step of the handler. Moving focus runs the Leave check of whatever box was active, the same way a click does, and I don't have to call every box's validator by hand in the save path. After that I call PasswordConfirmLostFocus(sender, e) explicitly, because the confirm box may never have had focus. Still to check: when focus was already in the confirm box, the Select() moves focus out of it and then I call PasswordConfirmLostFocus again. Tests should show whether that produces a duplicate mismatch message.

Running Leave handlers during save probably means CheckWorkingPath can now run there too. Its condition calls Directory.Exists, Path.IsPathRooted and Path.GetFullPath, and only the CreateDirectory step and the rewrite of the box sit inside the try. A path that the path methods probably reject, such as one with invalid characters, would throw outside the try. So I wrap the whole condition in the try, and any failure shows WORKING_DIRECTORY_ERROR_MESSAGE.

The tests should cover two cases. In the first, focus is on an emptied HTTP box and Save is performed. The last message shown should be the port message, and the stored HttpPort should not change. In the second, a password is typed without confirmation and Save is performed. The stored AdminPassword should stay the old value, and one more mismatch message should be recorded.